In the garage, a list option's left and right arrows can end up in the wrong state. At the first entry the right arrow may stay hidden even though there are more entries. At the last entry the left arrow may stay hidden. The arrows should always match the moves that are actually possible. The method should also not fail when no list is set.

The arrow-update method in ListGarageOptionController only ever hides an arrow at the ends. When m_idx is 0 it turns off m_leftArrow. When m_idx is the last index it turns off m_rightArrow. It never turns on the opposite arrow in those branches. Take the case where the index jumps straight from one end to the other, or where the arrows start out hidden. The arrow that should be shown is then left off. The method also calls m_list_object.Count() without checking for null, so it can throw before the list is assigned.

I'll return early when m_list_object is null. In the index-zero branch I'll set the right arrow to whether Count() is above 1. That covers a one-item list, where both arrows stay hidden. In the last-index branch I'll make sure the left arrow is on. I'll keep the existing activeSelf checks so SetActive is only called when the state actually changes. Tests should cover a one-item list, a jump from the first index to the last, and the null-list case.